The game tests cover staff and facility services, but nothing checks the disaster systems end to end. A regression in fire spread, extinguishing, earthquake damage, or in how disasters hold back saving would go unnoticed until someone plays. I want a test that starts a new game, builds a small building with furniture, and then checks four things: a fire starts and spreads to a neighbouring piece, the fire can be put out, an earthquake damages the building, and the game can save again once both disasters are over.

The test class already runs scenarios out of process through GameProcess.Run with Play.NewGame, Play.Frames and Play.Until, and it asserts on module state such as FacilityServiceModule's runtime data. Nothing yet touches DisasterModule, its FireModule and EarthquakeModule, or the building damage data. So I am adding a new scenario instead of changing game code. The gap is coverage. Disasters cross several systems: map buildings, furniture, the mission-system events, save gating in GameControlModule, and archive writing. A fault at any of those joins only shows up when they run together.

For setup I build the world directly rather than loading a prepared save, so the test controls exactly what is there. That means a building created through BuildingSubModule.CreateBuilding with a unique id from Utilities.NewUniqueLongId, a 4 by 4 block of points using style 1, and two furniture pieces of id 2 on adjacent cells so spread has a short path. I trigger the disasters the way content does, through EnableFireEvent, PutFire and TriggerEarthquakeEvent from the mission system, not by poking FireModule internals. That tests the real entry points. I still need to check that enabling fire picks the desk at once; the test expects fires to contain the desk right after Invoke. If ignition is random or deferred, that assertion has to wait in a Play.Until instead.

The edge cases are mostly about timing. Spread gets up to 600 in Play.Until, extinguishing up to 120, and the quake up to 3000, because the earthquake runs its full duration before isEarthquaking clears. PutFire with a large intensity and radius 5 around the desk should cover both pieces. CanSave has to be false while fire burns and while the quake runs, and true after each one ends. The damage check asks that some BuildingDamageDataDic entry has HP below 0.9 of its style's MaxHp. A magnitude of 6 probably does that much, but I should confirm the damage formula.

The test pins down four things: fire starts and reaches the neighbour, extinguishing clears hasFire, the quake marks damage, and save gating follows both disasters. Calling GameManagerV2.SaveGameToNewArchive at the end makes sure the disaster and damage state still serialises. The test needs the new using directives for Linq, the utilities, the disaster namespaces and the mission system.